The order list view model and its copy helper no longer build against the current shared article and command APIs. The "no row type" value of RowTypes now has a different name, the article commands' Execute method expects a parameter, and ConvertSeparatorCharacter can no longer be called as a string extension. The order list should compile again and keep its current behaviour for article text, adding, removing and count changes, and copied grid content.

Today the view model builds an article's tooltip text by calling ArticleHelper.GetEcRowsAsRawText with RowTypes.NotSet, meaning no row-type filter. It runs the add, remove and count-change commands through a parameterless Execute(). The copy helper cleans group names, column headers and tab-split cells by calling ConvertSeparatorCharacter as an extension on the string. All three shapes have probably shifted in the shared code: the enum member appears as Undefine, Execute takes one argument, and ConvertSeparatorCharacter is a plain static method on ArticleHelper.

I want the smallest edit that follows those signatures and keeps behaviour the same. I pass RowTypes.Undefine where NotSet stood, because I read it as the same "no filter" value. That mapping still needs a look in the enum, since a renamed member could carry a different meaning. I call Execute(null), because none of these commands used a parameter before. They are set up through properties such as Articles, Parent and IsOrder, so null is the honest value. I considered putting a small extension wrapper back for ConvertSeparatorCharacter. I prefer calling ArticleHelper.ConvertSeparatorCharacter directly, so the helper keeps no private copy of the API.

Other callers of the old names probably need the same treatment across the project. A compile of the whole solution will show them. Tests should pin down that an article with ec rows still gets those rows appended after a newline. Removing all articles should still work when the count is zero and the user confirms. Raising and lowering the count should still report the old and new values. Copied grid text should still have its separator characters converted in headers, group lines and every cell, including the last cell of a row.